The splash scene's resolution sanity check hardcodes 1280 x 720 as the smallest acceptable screen size. That floor should come from the rendering system's single definition of the minimum allowable resolution, so the startup check stays consistent with the rest of the game.

At startup the splash scene behaviour checks the current screen size. If it is narrower than 1280, shorter than 720, or larger than maxResolution in either dimension, it logs that the sanity check failed and resets the resolution to maxResolution. The lower bounds are literals. I want them to come from RenderingManager instead, through a minimum width and a minimum height constant, so the splash check cannot drift from whatever the renderer treats as the floor. I'm not moving the whole check into RenderingManager because the surrounding branch also works with PlayerPrefs and maxResolution, and that is a larger refactor than this needs.

The constants probably still have to be added to RenderingManager as 1280 and 720, so behaviour stays identical. Both comparisons stay strict, so exactly 1280 x 720 still passes. The upper-bound checks against maxResolution are unchanged. A test should confirm that a resolution just below either minimum triggers the reset and the log.